At launch the shell asks the maintenance server for its status before anyone has signed in. The maintenance server answers with the signed-in user's token, so this check has no user to ask as. The maintenance check should happen right after sign-in has finished (session, contract, PC registration and user are all settled) and before two-factor verification. The order of startup phases, and the header comment describing that order, should be updated to match.

Today RunStartupAsync in StartupService starts with CheckingMaintenance. It calls IMaintenanceService.GetCurrentStatusAsync, stores the schedule in MaintenanceInfo, and stops at MaintenanceOngoing if maintenance is running. Only after that does it enter Authenticating. The maintenance server is queried with the signed-in user's token, so at that point there is no token yet. That is the cause.

I'll take the same block unchanged (set the phase, fetch the status, assign MaintenanceInfo, return early on IsOngoing) and place it after the oid has been resolved into a UserId, just before VerifyingTwoFactor. I'd rather move it than have the maintenance service sign in for itself or skip the check when no token exists, because a single ordered pipeline is what the service already is. The failure phases for sign-in and contract now come before any maintenance answer. During maintenance, a user whose sign-in fails will see AuthFailed rather than MaintenanceOngoing. That seems acceptable, since the server needs the user anyway. The isResume path still passes through this point after Authenticating, so a resumed start is checked too. I'll also rewrite the summary comment so its order reads sign-in, then maintenance, then two-factor.

A test should pin down the exact phase sequence on a successful start: Authenticating, CheckingMaintenance, VerifyingTwoFactor, FetchingData, CheckingVersion, Ready. Tests for a refused sign-in and for the SkipLogin contract refusal should still end in AuthFailed and ContractInvalid without reaching the maintenance check.